Converting a folder path to and from the form stored in the option profile is tied to an instance of the file-operation class. Every call site writes `this.PathToOption` or `this.PathFromOption`, so code without that instance cannot reuse the conversion. Folder property changes and folder path moves should use one shared, instance-free conversion wherever it is needed. This file should also stop depending on namespaces it no longer uses, and should refer to `CommandSpecification` the same way the rest of the library does. Behaviour of folder path changes must stay exactly as it is.

Today `ChangeFolderPathForProperty` and the offline-path code call `this.PathToOption` when writing `currentFolder.Folder.strPath` for the fixed trays (DocumentOutBox, DownloadTray and the others in that branch) and for custom folders. They call `this.PathFromOption(optionStr)` when reading the old offline path back. The out parameter is built as `new CommandLib.CommandSpecification(true, AsyncCommand.Unknown)`, and the file imports `DSS.FileOperationLib.FileOperationXml`, which this file no longer seems to need.

The option and folder conversions are moving out of instance code into shared file helpers. The `this.` prefix has to go at every call site, so the calls resolve to the shared form. Because the call text stays the same apart from the prefix, I expect the conversion results to be unchanged. That still needs a check against the new definitions. The same cleanup appears in the sibling file that renames folders and counts files for a path change, and both files have to agree. I'm not adding wrapper instance methods that forward to the helpers: that would keep the instance dependency I'm trying to remove.

For `CommandSpecification`, I drop the `CommandLib.` qualifier in both the signature and the early assignment. I need to confirm the short name resolves to the same type and not to another one with the same name. Otherwise callers of this internal method that pass an `out CommandSpecification` would break. Removing the `FileOperationXml` using also needs a compile check, so that nothing else in the file silently relied on it.

Edge cases to keep: `PathFromOption` returning empty or null must still make the offline branch return `ResultCode.InternalError`. An empty `newFolderPath` must still be written through `PathToOption` before the `IsNullOrEmpty` check. A test should feed a folder path through the property-change path and assert that the stored `strPath` and the path read back are identical to today's results. That includes an empty option string, which must still yield `InternalError`.